The wavelength extrapolation check in the Centaurus spectrometer device validation compares against the wrong limit. The error message reports the module's MaxAllowedWavelengthExtrapolation, but the test itself uses the unit's value. The check should use the module's configured limit so that the pass/fail result matches what is displayed.

In this validation block the shift check compares drift against mod.MaxAllowedWavelengthShift and reports that same value. The next branch calls WaveTrace.IsExtrapolationPossible with checkRange, drift and unit.MaxAllowedWavelengthExtrapolation. Its failure message, however, formats mod.MaxAllowedWavelengthExtrapolation. If the unit and module values differ, the decision and the reported threshold disagree. A user could see "Wavelength extrapolation too great: x > y" where x is not actually greater than y, or the check could pass against a limit nobody configured for that module. The shift check and the message both point to the module as the intended owner of the limit, so I'll pass mod.MaxAllowedWavelengthExtrapolation into the call.

Nothing else in this branch needs to change. The message already uses the module value, and extrapolationValue still comes from the out parameter. It's still worth checking whether the unit-level property has other uses or is now dead. A test should give the unit and module different extrapolation limits and assert that the check passes or fails based on the module's limit, and that the message shows the same number.